The no-win fade-in on win lines starts from the wrong color. When a no-win holder exists, the fade-in uses the holder's current color rather than the configured no-win holder color. The result is inconsistent fading across win cycles. The fade-in should always use the configured color.

In both branches that build the fade-in when `_isFadeInAdded` is false, the code passes `_noWinHolder.TransformModel.Color` to `GetNoWinFadeInAnimation` whenever `_noWinHolder` is non-null. It uses `_noWinHolderColor` only when the holder is null. So the target or start color depends on whatever state the holder's transform happens to be in at build time. If a previous fade or animation left it partially transparent or tinted, the new fade-in inherits that, and repeated win presentations can drift or fail to fade visibly. The fix is to always pass `_noWinHolderColor` in both places. `_noWinHolder` is still passed as the second argument, so a null holder is handled however `GetNoWinFadeInAnimation` already handles it. I should check how `_noWinHolderColor` gets initialised, so it is valid even when the holder exists.

I prefer this over resetting the holder's color before building, because it keeps the builder free of side effects on the model. A test should run two consecutive win-line presentations with the holder left mid-fade. It should then assert that the fade-in uses `_noWinHolderColor` both times.